Several motion commands ignore whether their register writes reach the drive. When the drive refuses a write, the command carries on and reports success. The worst cases are that a jog is commanded even when its speed parameters were not written, and that a move starts with the old speed still in place. The same happens in the position-mode setup, the locate start, the position run, the inertia enable and parameter group writes. Each command should stop at the first refused write, issue nothing after it, and return false with a useful message.

Many methods in this driver call `_deviceManager.WriteSingleDeposit` or `WriteMultipleRegisters` and throw away the returned `CommStatus`. The jog routine does look at the speed-write result, but only after it has already sent the jog command with `WriteSingleDeposit`. So a motor can start at whatever speed was configured before. The state-1 branch of the position-mode setup runs all its writes without checking them. Each single-register write overwrites `err`, and the branch returns true anyway. The locate start ignores its 4106 speed/acc write. The position run ignores every write, including the final 4111 start bit. The inertia enable ignores the 0x2C2 block and decides its result from the 1211 write alone. The batch parameter writer ignores every group and returns a hard-coded true.

Every one of these has the same cause: the status is available at the call site and nobody reads it. The fix is local. I compare each result against `CommStatus.Success` and return false right away. For the jog, I also move the check on `r0` so it runs before the command write, not after. The rule is that once a write has been refused, nothing that would command motion or enable the axis goes out.

Where `WriteSingleDeposit` gives back an error string through its out parameter, I pass that string into `err`. The position run already collects err0 through err4, so each failure branch can return its own. `WriteMultipleRegisters` has no out message, so those branches need fixed text. For the speed/acc blocks I reuse "速度参数写入失败", the message the jog path already uses. The P15.020–P15.023 block in the position run is more than speed, because it also holds distance, so it gets a more general "多寄存器写入失败". I considered rolling back the writes that were already accepted. I'm not doing that. The drive has no transactional model, and a rollback could fail as well. Stopping and reporting is enough, and earlier writes such as the mode or enable registers simply stay applied.

The batch parameter writer needs a different decision. Its groups are independent parameter blocks, and the method reports progress for each step. If I aborted on the first failed group, one bad group would block all the others and the progress count would fall short. So I keep the loop going, record a failure in a local flag, and return that flag at the end. The caller gets false whenever any group failed. That loses which group failed, but the method returns only a bool today, so this is the most it can say without a signature change.

Edge cases: in the position-mode setup, states 2, 3 and other values keep their current behaviour. Only the state-1 branch changes. In the inertia enable, the `r1` checks after the 0x2C2 write are now reached only when that write succeeds. Callers that treated these methods as always true may now see false, and that is intended. Any UI code that ignored the return values probably still needs a look.

A test should run against a simulated drive that refuses specific registers, such as 4106 and 4109 plus the registers the other commands touch. It should check that each command returns false with a non-empty message, and with the exact "速度参数写入失败" text where the speed block is the refused write. The most important part is to check the full list of writes the drive accepted. That list should end before any move, jog, start bit or enable write goes out.